BitmapSurface.GetChannelInfo still refers to the enum members RGB24, BGR24 and BGR32, which no longer exist now that BitmapFormat uses Pascal-case names (Rgb24, Bgr24, Bgr32). The file no longer compiles. It needs to build again with the channel mapping unchanged.

GetChannelInfo compares the incoming BitmapFormat against RGB24, and against BGR24 or BGR32, and sets the first, second and third channel bytes from the result. Since BitmapFormat now exposes Rgb24, Bgr24 and Bgr32, those comparisons name members that are gone. The fix is to change the references to the new spellings and nothing else. I am not adding a mapping layer or aliases, because the rename is meant to be the single naming convention. The values assigned in each branch stay the same, so RGB24 still gets first = 1 and third = 2, and the BGR formats still get first = 2 and second = 254.

Other files probably use the old names too. I still need to search the project for RGB24, BGR24 and BGR32, including string or serialized uses where renaming the member could change persisted text. A test should check that GetChannelInfo returns the same three bytes as before for Rgb24, Bgr24 and Bgr32.